When a web service call for the customer list, rewards details or rewards history fails or is cancelled, the screens behave as if the call succeeded with no data. Users see "You have no customers yet." or "Customer has no recent transaction." even when the real problem is a lost connection. They are told they have nothing, when they should be told to retry. Failed calls should instead show a clear "Connection error. Please try again." message. Genuinely empty results should keep their existing wording.

Each completion handler only copies `Result` into `myResult` when `Error` is null and the call was not cancelled. Otherwise `myResult` stays as it was before the call. The UI branch then falls into the "empty" path, and the user cannot tell an empty account from a network failure. In the customer list handler the empty-path caption text is not set at all, and in the history handler it is hard-coded.

I want the failure to leave a marker in the same place a server-side error would. So in each handler's else branch I set `myResult.ReturnMessage` to "999: Connection error. Please try again.". That keeps the code-prefixed format, so `Remove(0, 5)` strips "999: " and leaves the readable sentence for the caption. The list and history captions become conditional: the connection text when the code is 999, and the old empty wording otherwise. I have not yet checked where the `ReturnMessage` compared against "999" comes from, or whether it reflects the new value. I also still need to confirm that `myResult` is always non-null before its property is assigned in these else branches. The rewards-details handler gets the marker too, though its display logic still needs a look. The other screens get matching treatment: when the code is not "000", the daily-history and recent-transaction screens show the returned message with its code stripped, falling back to the connection message only when no message is present.

A test should pin down three cases. A simulated `Error` or cancellation shows "Connection error. Please try again." on both list screens. A successful empty result still shows the original empty-state text. A non-empty result still populates the list.